The quick-mode result screen computes the community average score every time it opens, but nothing on that screen uses the value. Please drop this unused computation so the screen only fetches the statistics it actually displays and is easier to follow.

In ResultScreenModeQuick, during setup after PrepareContent, I assign scoreMerge_val from StatsManager.Instance.CommunityAverageScore for the finished round (CurrentRound - 1), converted to a string. I also fetch correctMerge_val from BetterThanOpponentsPercentage for the same round. The string field looks like dead state, apparently left over from an earlier layout that showed a community score. It costs a StatsManager query on every result screen and suggests a value is displayed when it may not be. I'll remove both the field and its assignment rather than wiring it to a label. Nothing indicates a label is wanted.

I still need to search this class for any read of scoreMerge_val, for example in PrepareContent or in the label-filling code. If a read exists, removing the field will cause a compile error. I'll change the comment from "values" to "value", since only the opponents percentage is fetched before the player's own stats. CommunityAverageScore itself stays in StatsManager because other callers may use it. Points, correct count and the merge percentage should come out exactly as before, which a quick manual check of the result screen can confirm.